When the UDP listen socket fails to bind, for example because the chosen local IP is unavailable, the tool still starts broadcasting "+++" discovery packets. Replies then have no socket to arrive on. Broadcasting should start only when the listener is actually bound, and a failed bind should leave no closed socket behind.

Right now the start path resets sMaxPassCnt and uDPWK_Step, presets sUDP_SendTimer to 40 and sets sUDP_BroadcastEn to true every time. It does this whether or not the bind in the server setup succeeded. When serverUDP.Bind(point) throws, the catch closes the socket and returns early, so sUDPServerWork stays unset and sUDPServerEn stays false. The serverUDP field still holds the closed socket, though. Other code might test serverUDP for null to decide whether it can send or receive, and it would then touch a disposed object. That needs checking. I'll have the catch set serverUDP to null after Close.

For broadcasting, the simplest fix is to make sUDP_BroadcastEn equal sUDPServerEn instead of true. I don't want to add a separate check in the send-logic tick, because then the gate would live in two places. A test should force a bind failure, for example with an IP the machine doesn't own. It should then confirm that broadcasting stays off and serverUDP is null, and that a later startUDPServer retries the bind and, on success, enables broadcasting.